In the second skin shop (ShopPanel2), each locked item is one clickable block. Tapping anywhere on it fires both the "use skin" action and the "buy / watch ad" action, because both are wired to that same button. Unlocking and equipping therefore get mixed up. Each item should instead have its own buy or watch-ad button. Tapping that button alone should spend coins or count an ad view. Once an item is unlocked, it should stay in the list with its price shown, and only its buy button should go away. Ad-priced items should keep their button until the required views are reached.

Right now the setup loop in ShopPanel2 walks the children of sPanel/Lock. For each index it stores the same UIButton component, the one on child i, in both useButton[i] and adButton[i], and it binds OnClick on each entry. The comment inside the loop admits this: both lists route the same click. So one tap on an item registers OnClick twice on a single component. The tests show the effect: after buying Lock1, the whole Lock1 entry disappears from the screen instead of just losing its purchase control.

The fix is to give each list its own component. useButton[i] stays on the item itself. adButton[i] should come from the item's btnAd child, found by name. I considered two alternatives. I could drop the second binding, or de-duplicate inside OnClick. Either would stop the double call, but the player would still have no separate control for buying versus equipping. OnClick could then only guess what the player meant. Two real buttons let it tell the actions apart by which component raised the click. I still need to check that OnClick already matches the sender against the right list. If it relies on the two lists being identical, it has to change too.

There are edge cases. Find("btnAd") returns null if any item under sPanel/Lock lacks that child, and GetComponent on it would then throw. So every shop entry in the panel's hierarchy needs a btnAd with a UIButton. After a purchase, it is the btnAd that should be hidden, not the item. Coin-priced and ad-priced items must both keep their label and icon once they are unlocked.

The ShopPanel2 test should click .../LockN/btnAd and pin down several things. With no coins, a purchase shows 不够钱. After four btnAD rewards the coin text reads "1000". A second Lock1 purchase drops coins to "0" and sets pLockList[0] to 1, and Lock1 then lists its text and image with no btnAd before Lock2. Lock7 shows "1/2" with btnAd still present, and a second click unlocks it, setting pLockList[6] to 1. Back must still close the panel. I am also adding a check that opening the shop from MainPanel lists Skin1 as in use, before Skin2.